The guild message classes, GuildMemberProto and GuildDungeonProto, only implement the non-generic pb::IMessage. Typed protobuf helpers do not fit them, and they get none of the shared behaviour the other Proto messages are getting. They should match the rest of the Proto namespace.

Both guild classes declare only the non-generic pb::IMessage interface. Any code that takes a message type parameter constrained to IMessage<T>, or wants the common behaviour of a project-wide message base, cannot use them without casting or special cases. The same gap exists in many sibling classes, such as BoonProto, HeadProto, FundProto, LivenessDataProto and PrizeProto. Those are all moving to ProtoMessage<T> plus IMessage<T> at the same time, so the guild file has to follow. Otherwise it is the odd one out. I am changing only the class declarations, not the members.

Going generic means each class must now provide the typed members that IMessage<T> requires, mainly a MergeFrom(T) and probably Equals and Clone. The file's existing code needs a look to see whether those already exist. If they don't, ProtoMessage<T> has to supply them, so I need to check what that base expects from subclasses. A test should round-trip each guild message through its generic parser and through the base class's shared path. The bytes and field values should come out unchanged.